When some combos are excluded from the combo meal choices list, picking an entry in either selection dialog can return the wrong combo. The dialog numbers only the entries it shows, but the choice is resolved against the full list, so every pick after an excluded combo is off by one or more. Separately, if the last check item is not a menu item detail, setting the on-the-fly flag crashes before the normal combo-parent rejection can run. Selections should map to what the user actually saw, and a non-combo last item should be rejected cleanly, not crash.

In the first selection method, the loop over `list` adds an entry with `number++` only when `showAll` is set or the combo is not `ExcludeFromComboMealChoices`. Afterwards the selected number is bounds-checked against `list.Count` and used as an index into `list`. When anything is skipped, dialog number N no longer matches `list[N-1]`, so the user gets a different combo than the one they tapped. The auto-combo selection method has the same shape: `num` counts only the entries passed to `selRequest.Add`, and the existing comment admits that indices match only when nothing is excluded. Both methods resolve the selection against `list`.

The cleanest fix is to keep, for each method, a parallel list of the objects actually added to the dialog, in the same order. The dialog number then indexes that list directly, and the bound becomes its count. I could instead walk `list` again and count the non-excluded entries until I reach the Nth one. That would repeat the filter condition in two places, and for the auto-combo path that condition is more involved. Recording the items at the moment they are added keeps the mapping correct by construction. I'll also rewrite the stale comment. The existing behaviour of leaving `combo` null on an out-of-range number and still returning success stays as it is.

In the combo-parent path, `GetLastItem() as DbMenuItemDetail` can yield null, and the comment there says `CheckComboParentAdded` is meant to reject non-parents. Assigning `AutoComboOnTheFly` before that call dereferences null first. Guarding the assignment lets the null reach `CheckComboParentAdded`. I should still confirm that it handles null gracefully and does not just move the crash.

Tests should cover a list where the first combo is excluded and `showAll` is false: choosing entry 1 must return the second combo, and choosing the last shown number must not fall through to null. With `showAll` true, numbering should match `list` exactly. The auto-combo dialog needs equivalent cases. A further test should cover a last item that is not a `DbMenuItemDetail`, which should come back as a failed result rather than an exception.